Subscribers to FMV workspace-update notifications cannot rely on a single check that an update applies to them. An update made for one map or key could be taken by listeners on other maps or settings, or read as the wrong type. Each update should answer only for its own map URI and setting key, and only with a value of the requested type. A test should pin this down.

The test class so far only covers the custom video search geodatabase setting, restoring `Settings.Default.CustomVideoSearchGeodatabase` afterwards. Nothing pins down how a workspace update reports its value. I plan to test `FMVWorkspaceUpdatedEventArgs` as built from a map URI, a key such as `Constants.Key_TimeSyncUpdateFrequency`, and a value. A listener then asks `TryGetUpdatedValue` with its own map, key and expected type. Matching all three in one call stops each handler from writing its own URI and key comparison and cast, which could drift apart. I need to check that the event args type and its constructor and method exist in the Events namespace as the test uses them, and add the two new using directives.

The test should pin down four cases. The exact match returns true and gives back 5. A different map URI returns false. A different key, `Key_DateTimeFormat`, returns false. Asking for `bool` when the stored value is an int also returns false, with no conversion and no throw. These are all pure checks, so unlike the settings test nothing needs restoring afterwards.